Several UI fades write a fully transparent colour as "white multiplied by zero" and a zero scale as "one multiplied by zero". Both read like arithmetic tricks and force readers to work out the result. The tutorial overlay, panels and gold popup should state their fade and shrink targets plainly, with no visual change.

In the tutorial overlay's hide routine, the backdrop image fades to a black with zero alpha. Every other image and text fades to Color.white * 0, which evaluates to (0,0,0,0). The first text's tween carries the OnComplete that deactivates the object and restores Time.timeScale to 1, so only its target value changes and the callback and SetUpdate(true) stay attached. Color.clear is exactly (0,0,0,0), so swapping it in is behaviour-neutral and says the intent directly. I leave the backdrop's explicit new Color(0,0,0,0f) alone because it is not part of the white-times-zero pattern.

The same pattern appears in UIPanel's reset, whose comment also needs rewording, and as Vector3.one * 0 in GoldModelUI, where Vector3.zero fits. Other files probably still use it, so a project-wide search is worth doing. No new test is needed beyond confirming the hide still ends with the overlay inactive and timeScale at 1.